Some local variable names in the preequipped-composition loop are confusing. A query over several positions is called `positionComposition` (singular), and the loop item is `positionComposition1`. Sibling code has similar sloppy names, including misspellings. Rename them so the loops read clearly. Behaviour must stay the same.

For each valid composition, this loop filters `positionCompositions` by `IdComposition`. It then walks the matches in `IndexComposition` order, creating one rail product group per position. The filtered sequence is named `positionComposition`, which sounds like a single item, and the loop variable is `positionComposition1`. A reader has to work out which one is the collection. I plan to call the sequence `compositionPositions` and the loop item `positionComposition`, so the `Y` lookup in `yPositions.IndexOf(...)` plainly reads one position's row.

This is a rename only. Ordering, the `y < Rails.Count` skip and the creation calls stay as they are. It is clearer than just dropping the "1" suffix, because that would clash with the existing collection name. The same cleanup applies to `mbcEncosures`, `proudct`, `wasAdd3` and `emptyRails` in the related services. Existing tests should pass unchanged. A test worth keeping checks that multiple positions per composition still produce groups in `IndexComposition` order.